In the rewarded-video unlock script for the tk2d scene, the AdMob rewarded video field is named rewardBasedVideo2. The "2" suffix suggests there is a second or alternate ad instance, but the value is simply the shared RewardBasedVideoAd.Instance, and the class uses only this one field. The name misleads anyone reading the ad flow. Rename it to a plain, accurate name so the script reads clearly and matches how the ad object is actually used. Ad loading, showing and lock-icon behaviour must stay exactly as they are.

Today the class keeps one private field, rewardBasedVideo2. Start assigns it RewardBasedVideoAd.Instance, which is the single shared AdMob singleton, and subscribes HandleRewardBasedVideoFailedToLoad. RequestRewardBasedVideo loads an ad into it with rew_id. OnMouseDown checks has_requested together with IsLoaded, then calls Show, stores the unlock in PlayerPrefs and removes the component. The periodic check shows lockIcon only when neither Unity Ads nor this video is ready. The "2" makes a reader hunt for a first instance or a parallel video object, and in this class there is none. The name is the whole problem.

I'm renaming the field to rewardBasedVideo and updating every use inside the class: the assignment and event subscription in Start, the LoadAd call, the IsLoaded and Show calls in OnMouseDown, and the IsLoaded check next to the lock-icon logic. The field is private by default, so other classes probably can't reference it. I'll still search the project for the old name before calling it done. Because it isn't serialized, no scene or prefab data points at it, and Unity won't lose anything on reload. I'm choosing a straight rename over wrapping the singleton or restructuring the ad flow because the task is clarity, not changed behaviour.

Nothing functional moves, including the event wiring, the has_requested guard, PlayerPrefs keys and the component destruction. The check is that the project compiles with no leftover reference to rewardBasedVideo2. A manual run should still show the lock icon while no ad is ready, play the AdMob video when one has loaded, and save the unlock afterwards.